The peak seat info panel shows a garbled attack-queue line: "进攻队列中" followed by the number and then "有个玩家", where it should read "进攻队列中有N个玩家". Also, when a push changes a seat's holder, the seat's look does not fully match the new holder. Both the wording and the seat display should be correct, and the peak test should cover them.

In GUIPeakInfo the role-count line joins its text pieces in the wrong order, with "有" placed after the number instead of before it, so the panel reads badly. The fix in that file is to move "有" in front of m_iRoleNum. In AckPeakChangeHandle, gui.SetPeakPlayer(pkt.m_cPlayer) runs before the own-role branch and the reward and timer fields are set. That branch probably changes state that the seat rendering depends on. I'm moving the call to just before gui.Refresh() so the new holder is applied on top of the finished state, and not overwritten by it. That is simpler than reapplying the player inside each branch.

In the peak test, after the holder's fight point appears, I'll check that RoleNum shows "进攻队列中有0个玩家". That pins the exact wording with an empty queue. After the peakchange push shows 赵云 in Rank5, I'll check that PlayerContent2/Back renders the Green_6 sprite. That catches the ordering problem in the handler. It may also be worth a look at whether other places build the role-count text the same way.